Nothing today shows that a Lua patch shipped with an update can replace the glow handler on a dialog's button effect and reach neighbouring objects. The case that matters is the gold dialog. While it animates open or closed, the gold pile's sparkle should rest, and it should play again once the dialog is still.

A test should prove that a patch placed in the save's patch folder takes effect in a running game. It should also leave no trace for later tests, because hotfixes are how these fixes reach players.

The tests above this point check particle state directly, for example that touch.particle.isPlaying is true. None of them go through the Lua patch path. I want one that writes a real patch file before the game starts, so the real loader picks it up. Injecting a function from C# would skip the loading step, and that step is what this test has to cover. The patch returns a table of entries. Each entry names a type, a method name and a replacement function. Here it replaces OnUIEffectPlay on CS.UI.UIEffect_Button_Load. The new function keeps the old behaviour of toggling goEffect. It also finds the sibling GoldTop through transform.parent and calls Set(not isPlay) on its UIEffect_Particle_Load.

The test enters the game and shows DialogType.Gold. It waits up to 5 for the dialog to be active, then up to 2 for UIEffectDialog.IsPlaying to go false. At that point the sparkle's effectSet must be playing. Right after CloseDialog, with no waiting, it must have stopped. That pins down that the handler fires when the close animation starts. I then wait for the dialog to deactivate, so the close finishes cleanly.

Cleanup matters because the Lua state probably lives across tests. Inside the using block, before the game is disposed, I delete the patch file and call Client.ModLua.ResetData so the replaced handler does not leak. I still need to check that ResetData really drops patched methods, and not just cached data.